The shared project no longer builds. `MoveScheme` and `MicMode` are each declared twice in `GaldaLix.Shared`, and the two copies use different member names and numbers. Each should have one definition whose names and numeric values match what callers and saved settings already expect, so that touch movement and microphone choices keep their meaning.

Right now this file declares `MoveScheme` as DpadButtons=0, FixedStick=1, FloatingStick=2, and `MicMode` as AlwaysOpen=0, Toggle=1, PushToTalk=2. A second file in the same namespace declares both again as short lists: FloatingStick, FixedStick, Buttons and PushToTalk, Toggle, Open. Duplicate types in one namespace fail to compile. I will keep the documented declarations here and delete the short ones, but I will take the short ones' order and names. Their implicit numbering is FloatingStick=0, FixedStick=1, Buttons=2 and PushToTalk=0, Toggle=1, Open=2, so any value already stored as an int keeps its meaning. That is why I renumber rather than keep the old values here.

I will add `Hold` as an alias of PushToTalk, since some callers probably use that name. I will append `Off` at 3 so it shifts nothing. `GyroMode` goes from this file. I still need to check whether it is declared elsewhere or simply unused.

Callers need fixing too. The client's `MoveScheme.Floating` becomes `FloatingStick`, and I need to search for leftover DpadButtons and AlwaysOpen uses. The tech node's `AlwaysOpen` property is unrelated. A test should pin down the numeric values, the Hold==PushToTalk alias, and a clean build.